The SPU simulator delete script that the bulk loader writes does not remove the records it is meant to clean up. Its id ranges begin one past the starting endpoint and collector ids and end one past the last id created. HV endpoints are left out of the endpoint range entirely. The first endpoint and the first collector survive cleanup, as do all HV endpoints, while an unrelated id just past the range can be deleted. The delete ranges, and the range in the script's file name, should match exactly the ids that the load writes.

Right now the script builder takes minimumEndPointId as StartingEndPointID + 1 and maximumEndPointId as the start plus the M2M and SBS counts. The comment even spells this out: a start of 1000 with 50 M2M and 30 SBS endpoints gives 1001 to 1080. The collector range follows the same pattern, with StartingCollectorID + 1 up to the start plus the SBS and M2M collector counts. A comment says outright that HVEndpointsCount is not part of the range. Contrary to the existing comment, the file creation task writes ids beginning at the starting ids themselves. So every range is shifted one too high, and the HV endpoints, which probably come after the M2M ones, are never deleted.

The fix is to make each range start at its starting id and end at start plus count minus one. The endpoint range also gains HVEndpointsCount. I could keep the +1 and just drop the upper bound by one, but that still misses the first record, so matching the writer's convention is the only consistent choice. When every count is zero, the maximum ends up one below the minimum, so the BETWEEN-style ranges match nothing. That is the right outcome, but I should check that the deletes use inclusive bounds in the ordering I assume.

The file name already uses StartingEndPointID together with maximumEndPointId. Its comment changes to the 1000_1079 example, and the name now reflects the true inclusive range. A test should load a small number of SBS concentrators and meters, confirm the simulator rows exist for exactly the start..start+count-1 ids, run the generated cleanup scripts, and assert that zero rows remain in that range. Cases with HV endpoints need similar coverage.